Several comments in the power-control code use names that no longer match the code they describe. The reset path mentions Sleep_2 and Sleep_3, the power-cycle path does the same, the boot-to-BIOS path says "On or Sleep_1", and the result check calls the status codes BufferTooSmall and Success. The code itself tests PowerSleep, PowerSleepSuspend, PowerOn, PowerSleepLight, SUCCESS and BUFFER_TOO_SMALL. Readers searching for these names find nothing, or have to guess how the old labels map to the real ones. The comments should use the identifiers the code actually uses, and their meaning should stay the same.

The power-control handlers carry comments that explain each state remapping. For a reset, a machine in PowerSleep or PowerSleepSuspend gets a power up instead. For a power cycle, only PowerSleepSuspend is remapped. Boot to BIOS sends a reset when the machine is in PowerOn or PowerSleepLight and a power up otherwise. After SendRemoteControl, SUCCESS and BUFFER_TOO_SMALL both count as success. The logic is right, but the comments call these states Sleep_2, Sleep_3, On and Sleep_1, and the statuses Success and BufferTooSmall. None of those are the members of AmtRemoteControl.AmtPowerStates or AmtCallStatus named in the conditions beside them, so a reader has to work out the mapping from the code anyway.

The fix is to write the real enum member names into the comments, each in place of the old label it stands for. I could paraphrase instead ("light sleep", "suspend"), but the conditions already name the members. Quoting them exactly keeps comment and code easy to compare and makes a text search hit both. I also keep the note that the power-cycle path does not remap PowerSleep, unlike the reset path. That asymmetry is exactly what a reader might mistake for an oversight. I only restate what the code does here and don't judge it.

Other comments in the project have drifted the same way and get the same treatment. An error-handler summary names LoginFailed where the code filters BADCREDENTIALS. The clear-event-log guard says HalfConnected where the code checks Connecting. The provisioning comments name setAmtPasswordButton where the control is secureAmtPasswordButton. The local strConvertIpAddr7 in the IP conversion routine also drops its unclear trailing digit. That is a purely local rename with no change in behaviour.

No executable line changes in this file, so there is no new behaviour for a test to pin down. The existing behaviour is still worth covering if it isn't already. Reset from PowerSleep or PowerSleepSuspend should become AG_POWER_UP. Power cycle should become AG_POWER_UP from PowerSleepSuspend but not from PowerSleep. Boot to BIOS should choose reset only from PowerOn or PowerSleepLight. BUFFER_TOO_SMALL should not show the failure message.